The Affliction game data reference class is cluttered with casts that add nothing. The null checks cast a literal null to AfflictionGameData, and GetGameDataObject casts its result to GameDataObject. This makes simple lazy-lookup code harder to read and review. It should read plainly, with behaviour unchanged, to match the sibling reference classes being tidied alongside it.

Today the Data, AfflictionComponent and StatusEffectComponent getters and AssignReference all test m_data against a null cast to AfflictionGameData. If m_data is null, the getters call AssignReference, which looks the ID up through ResourceManager and falls back to AfflictionGameData.Empty. GetGameDataObject returns Data cast to GameDataObject. Because m_data is already typed AfflictionGameData, comparing it with a bare null binds to the same equality operator as before, whether that is a user-defined one or reference equality. The upcast is probably implicit because AfflictionGameData derives from GameDataObject, so dropping both casts keeps behaviour the same.

Some sibling classes cast both sides to DataObject rather than to their own type. For those, the bare comparison may bind to a different operator. One comment there says the DataObject cast was meant to pick the base type's equality. That needs a look, but it does not affect this file. A test should confirm that an unknown ID still resolves to Empty, and that a resolved entry is returned without a second lookup.